In the test kitchen, the fridge's mist particles expect the handle to exist before any finger can move it. Right now the fridge is built too late for that. We want dragging the fridge handle on Kitchen3 to open the door and start the mist, and we want an ingredient dropped on a fridge spot to freeze and stay there. We also want a test that covers this.

The Kitchen builder currently creates the fridge near the end, after the finger managers, the scenes and the other stations, and it keeps the result in a local that is only passed to Tutorial. The fridge particles read the handle before a finger moves it, so the fridge probably has to exist before the InteractionManagerManager and its fingers are made. I will move the Fridge() call up, right after the buttons are set up, and give it a comment that explains the ordering. The late assignment goes away. The same `fridge` variable still reaches Tutorial, so the tutorial wiring does not change. The simpler move is to reorder the build, not to change the particle script.

The test needs to check the whole path. Start Kitchen3 and drag the handle 2 units along x over 0.5s. After that, the handle should sit more than 1 past minX, the door's localPosition.y should be above openY minus 0.1, and openFridgePsys should be playing. Then spawn Salmon above fridgeSpots[1]. It should freeze, become kinematic and be owned by its spot. After 5s it should still be within 0.1 of the spot, with no errors logged.